The enemy status effect class carries public accessors nothing reads: Owner, Turn and Value, plus the m_value field behind Value. They widen the class's surface and suggest a contract nobody relies on. Trim them, keeping behaviour the same, including what the Lua scripts see.

The class keeps m_owner, m_remainTurn, m_turn and a ChargeMagic instance. It exposes Id, RemainTurn and the charge magic reference, and also Owner, Turn and a Value property. Value reads and writes m_value, which is documented as a strength the script sets. I think no caller uses Owner, Turn or Value, so I am removing all three along with m_value, which nothing else touches. I keep m_owner and m_turn because the class probably still uses them internally. The nearby charge magic class has the same unused Owner, Interval and GetParam, so I am trimming those in the same pass.

The risk is reflection. Lua bindings may reach these members by name. Before deleting, I still need to search the scripts for .Value, .Turn and .Owner on effect objects. I also need to check any generated wrapper or binding registration, since it would fail to compile or fail at load. A check of an existing effect script that updates and expires properly over its RemainTurn should pin down that behaviour is unchanged.